In ClickOnSong of UISongGold, the amount the player types to gift is held in a local named only "num". That says nothing about what it holds. The variable should be named for the gold amount so the check and the send read plainly. Behaviour must stay exactly as it is.

ClickOnSong shows the same tip if mInput.value is empty. Otherwise it runs int.TryParse into a local called num. If num is 0, meaning a literal zero or text that does not parse, it shows the "请输入您要赠送的欢乐币数量" tip and returns. If not, it calls HandleMessage.SendSongGold with DontDestroy.game, uid and num, then clears the box and deselects it. The only problem is the name. "num" hides that this is the amount of gold being given, and the comment about unparsable input has to say "num" too. Similar generic locals elsewhere (a price in UISongDan, a second GameObject in UISeeOther) are getting the same treatment.

I rename it to gold everywhere it appears, including that comment. I leave the logic alone. That means the zero check, the TryParse handling and the clearing after send are not tightened or reworked, so this stays a pure rename. No test can tell the two apart. A quick check is that blank, zero and non-numeric input still show the tip, and a positive number still reaches SendSongGold.